Ad tests and play tests share one high-score service and both register scores under the nick "Miner1". When they run together, one test's scores can show up in another's ranking check, so results depend on the order the tests run in. Each suite should rank under a name of its own. Separately, the banner test covers only the lobby and play screens. It should also prove that the banner reappears when the game is paused and goes away again on resume.

Today the Lobby helper in AdsTests seeds GameSave with the nick "Miner1". The play test that checks the continue flow also ranks under "<GoogleID>_Miner1" and queries pipe-get for that key, expecting a score of 1. Because the high-score service is shared, an ads test that scores under the same ranked key can probably disturb that lookup. The fix is to give each suite a distinct nick. I'll seed "AdsMiner" in the Lobby helper and explain why in its comment. The play test will set gameData._nick to "Continue1" and look up that key instead. A per-test server reset would be an alternative, but distinct nicks are simpler and don't depend on how the service is torn down. The multi test also drops a leftover debug write to /tmp and an extra "show", since it only needs the screen after "wait 1".

In J42 I'll extend the banner sequence after "click Start". First "click Pause", "wait 0.5", then "show" must report "banner: shown". Then "click Resume", "wait 0.5", then "show" must report "banner: hidden". This pins down that the pause popup brings the banner back and that resuming hides it before the Ads brick part of the test begins. I'll rename the test to say the banner appears on the lobby and on pause. I assume "Pause" and "Resume" are the clickable names on the play and pause screens; that still needs a check.